In the performed-tests tree, a row currently lists only its runtime reports and local bridge report actions. Users can't reach the web reports (built-in and plug-in) that belong to the row's category. Each row should offer those web reports so they can be opened from the row.

PerformedTestsTreeItemViewModel already exposes RuntimeReports, typed as PerformedTestsRuntimeReportViewModel, and LocalBridgeReportActions. Both default to Array.Empty so views can bind to them without null checks. There is no property for the web reports registered for a row's category, so the tree has nothing to render for them. I plan to add a WebReports list that follows the same pattern: a settable IReadOnlyList that defaults to empty. It reuses PerformedTestsRuntimeReportViewModel rather than a new type, since that type probably already carries a display name and a token. The doc comment will say that Token holds the report's key. That reuse keeps the view template shared, but Token then means something different in each list, so the comment matters.

Some other code still has to change. Whatever builds the tree items needs to fill WebReports from the category's built-in and plug-in web reports. The row template needs to show the list, and the open action needs to treat the token as a web report key. Categories with no web reports should leave the list empty. A test should check that a row gets exactly its own category's web reports, with keys in Token, and an empty list otherwise.